The character creator does not build together with its panel. The sheet page wants to tell the player how their sprite sheet cuts at the chosen frame size (the game's own layout, an even grid, or frames that leave part of the picture over), to re-guess the layout from the picture, and to set the frame size and stunned row. Callers also want to start a fighter or add a move without passing a base fighter or preset.

Today CharacterCreator is one sealed class holding everything, and the sheet-layout logic the panel relies on has nowhere to live apart from this already long file. I want the own-sheet pieces (grid type, frame-count wording, setting the sheet size and stunned row, re-learning from the image) in their own file, so I make the class partial. When "sheet" mode is picked, the current code reads guess.width and guess.height from CharacterArt.GuessFrame. The other part reads Width and Height from the same call, so I switch to that capitalised form here too. Since UnityEngine is imported alongside System, a bare Random is probably ambiguous, so I pin it to System.Random with an alias. I make baseId in StartNew and presetId in AddMove optional so callers can leave them out. I still need to check that Fighters.Get and the preset lookup cope with null rather than throwing.

In the panel, the frame counts move to plain ceiling-division arithmetic rather than a Math.CeilDiv helper. That stays correct only while the frame sizes are positive, and SheetGridType already guards against zero or less. The panel's Small calls take the height as h:. A test should check a few cases. GuessFrame on a standard-size sheet should set the standard stun row, Catalog.StunRow + 1. SheetGridType should tell standard, even and uneven grids apart, and a 1000 px width with 64 px frames should give 16 across. StartNew() with no argument should still give a usable recipe.